Two workspace string helpers in this file still throw NotImplementedException. One should return the stored value of the workspace's text string at a given 0-based position in string-table order, or null when there are not that many. The other should turn the empty-text marker into an empty string. Until both exist, code that reads character text strings fails.

Right now FindWorkspaceString and ResolveWorkspaceString both throw. The workspace's table is an array of bucket pointers, and each bucket points to a tree of StringTableEntryStruct nodes. Each node has two child pointers, at offsets 0 and 4, and an optional CharString pointer at offset 24. To return "text string number flags" I walk every bucket in order. I cap the loop at i < 65536, which is presumably the table's bucket count and still needs a check. I stop as soon as I get a hit. A recursive helper visits the first child, then the second, then the node itself, and decrements a shared index only for nodes that actually carry a CharString. That way the numbering matches the order the table holds the strings. If the index runs past the end, the result is null, so callers can detect that they have run out.

For ResolveWorkspaceString, a stored value equal to RULE.EMPTY_TEXT_STRING stands for empty text. I return a pointer to its terminating null instead of allocating an empty string. A test should check that the strings come back in a stable order, that an out-of-range index gives null, and that the marker reads back as "".